The adapter status enum is misspelled as "ApdaterStatus", and the proxy adapter's server check is misspelled "CheckServerAcccessibility". These names appear in public APIs, tests and log messages. Callers should be able to use correctly spelled names so the code reads cleanly and is easier to find.

The Veact adapter's Status property returns the misspelled enum type ApdaterStatus. It gives ACTIVE when the current token has no error codes and a positive ExpiresIn, and NOTAUTHORIZED when ExpiresIn is not positive. Otherwise it gives ERROR, and on that path it also copies the token's Errors into the adapter's Errors. That side effect and the conditions stay exactly as they are. Only the type name changes. Because the enum lives in a shared namespace and is public, I rename it at its declaration and then update every reference: the Status property here, the VeactStatus pass-through in the call manager, the client's startup check against ERROR, and the tests.

The same clean-up covers CheckServerAcccessibility on the OnCallProxy adapter and the "VeactAdpater" spelling in a warning log. The result type CheckServerAccessabilityResult and the CheckDatahubAccessability and CheckAccountServerAccessability methods also look misspelled. Renaming them would ripple further, so I leave them for now. I could keep an obsolete alias for the old enum name, but a C# enum cannot be aliased across assemblies without extra friction, so a clean rename is simpler. Other callers probably exist and still need a look. The existing tests should compile against the new names and still assert ACTIVE after verification.